When a player has the paint collection at 260, which opens every paint tier, and opens a small chest that holds a paint card, the chest-opening screen should show every card from the chest. The paint card should appear alongside the others, not be left out. This scenario needs a regression test so that a full collection can never cost the player a visible reward.

The garage tests already drive the game from a saved state with StartInGarage, then open storage and tap buttons. I can build a state with a level 3 player, a ready chest slot (type 1, seed 2, tier 1, state 4) and the collection list set to 260. Chest.Create(ChestType.small, 2, 1).CreateContent() should give the same cards that slot will produce, so I can count them in advance. It is also worth asserting that one of them is a DB.Cards.CollectionItemCard, so the test really covers a paint card.

To open the chest, I record DB.GUI.Chests.ChestOpening.current, then use TapUntil on the first Button_Green in the ChestsTB container until current changes. Then GameRun.RunUntil waits, up to 10, until the number of DB.GUI.BigCard under root equals the content count. If the paint card is dropped because every tier is opened, the count never matches and the test fails.